In the teacher home rooms space constraint, several local names don't say what they hold. The room parsed from the '~'-separated preferred room string is called sSort. The loop variable over the preferred room XML nodes is Node_PLU. The string that accumulates generated XML is called sNotation. Anyone reading or changing this class has to work out from context that these are rooms and XML. I want these locals renamed so they say what they contain, with no change in behaviour. This is part of a wider naming cleanup across the constraint classes.

Three places in this class use unclear local names. The first is the method that turns Preferred_Room_List into Preferred_Rooms_List. It walks the string, taking each piece before a '~', then adds the remaining tail as the final room. Both the pieces and the tail go into a variable named sSort. The second is the XML import. It iterates nodes selected by Tag_ConstraintTeacherHomeRooms_Preferred_Room with a loop variable Node_PLU and reads each InnerText into sSort. It puts those values into a SortedList, then joins them back with '~' in key order. The third is the XML generator, which accumulates one tag per room into a string called sNotation, starting from DEFINE.NULL.

None of these names describes its contents. "Sort" only hints that the value is a SortedList key. "PLU" means nothing in a room constraint and is unclear. "Notation" hides that the result is XML text. The logic is correct as far as this task goes. The problem is only readability.

I'll use sRoom for the parsed and imported values and Node_Room for the node loop variable. The generator's loop already uses sRoom, so the other methods will match it. I'll use sXML for the accumulator. I could have renamed only the worst offender, Node_PLU, but the other constraint classes are getting the same treatment in this cleanup: room, xmlRoom, string_XML, slActivityIds. A consistent pass is easier to review than a partial one. I'm keeping the existing prefix style (s for strings, capitalised Node_ prefix) rather than switching to the camelCase used elsewhere. That way the class stays internally consistent.

Several things have to stay exactly as they are. The duplicate-key behaviour of SortedList.Add stays. A room repeated in the string or in the XML still throws, and the existing comments describing that still apply. The tail handling stays: with no '~', the whole string is one room. The join still puts '~' only between entries and gives an empty string for no rooms. SecurityElement.Escape on each room in the generated XML stays. I'll also check that no new name collides with another variable in the same scope. sRoom appears in several methods, but each is a separate local, including the two separate loops in the import method. Nothing outside these methods refers to these locals, so no other code needs to change.

Because this is a pure rename, tests should pin down that output is unchanged. Importing XML with rooms C and A should give Preferred_Room_List "A~C". Converting "A~C" back should give a two-entry list. Generating XML from it should produce the same escaped Preferred_Room tags as before. A room name containing '&' or '<' should come out escaped. A duplicate room should still raise ArgumentException.